Building a package's dictionary needs to read its source, exclude and embedded files. Today the shared file-reading helper is unimplemented and throws, so builds fail. It should read plain files and also files stored inside an archive, so packages can ship their sources archived.

Right now LinkBuilder.ReadFile just throws NotImplementedException. The manifest build goes through it for every source and every exclude list, and manifest entries probably do too. So nothing builds at all. A path can name a normal file. It can also name an entry inside an archive, written as the archive path, a separator and then the entry name. I find the archive extension followed by the separator with a case-insensitive IndexOf. If that marker is missing, I return File.ReadAllBytes. If it is there, I split the path at that point, open the archive with ArchiveReader and look the entry up by name. When FindEntry returns null I throw FileNotFoundException with the full path. That way a missing entry fails the same way a missing file does, and the caller doesn't get a null back.

There are edge cases. Only the first match is used, so nested archives aren't supported. The comparison ignores case, so an upper-case extension still splits. Tests should cover a plain file, an entry inside an archive, and a missing entry throwing FileNotFoundException.